Map generation in the loading scene places things wrongly. With three camps, every new map seems to use the same capital layout: the top-right area (x and y of 9 or more) never gets a capital, whatever the terrain. Sometimes the mountain/woodland adjustment around a capital does nothing. Resources can land on a tile that already holds one. The four-camp layout choice looks biased. Capital layouts should follow the generated land. Terrain tweaks and resource placement should pick evenly among the tiles that qualify, and should never write outside the map.

The layout choice counts cells in several candidate regions, such as Quadrant_1_17_4, Quadrant_9_6_3, Quadrant_7_8_5 and Quadrant_3_2_1 for three camps, and Quandrant_16_9_4 and Quandrant_8_7_11 for four. It then presumably keeps the region with the best count. Each count tests MapCity[i, j] == 0. At this stage capitals are what is being decided, so MapCity is probably still empty. Every region then scores the same, and the tie goes to the same layout every time. That would explain why the top-right corner never gets a capital. The intent is to measure usable land, so these counts should test MapWaterAndland[i, j] == 0. For four camps there is a second problem: Quandrant_16_9_4 starts at 16 while its rival starts from nothing. That tilts the choice no matter what the land looks like, so it should start at 0.

The earlier quadrant check, i != 7 && j != 5, runs inside a loop where j only goes up to 4. So j != 5 never excludes anything. The cell it should skip is at j == 4, so the condition should be j != 4.

In the two places that scatter tiles of value 4 around a point, the offset o is redrawn while x + range + o < 1. With range added, the risk is going past the far edge, not the near one. The loop should guard against x + range + o >= 17 so the index stays inside MapCity.

The ring count around each capital has a bug too. When l sits on the ring edge (l == j - rotation or l == j + rotation), it may add to count and then break. That leaves the inner loop, so the rest of that row is never counted. It should be continue. The placement that follows is also broken. Dimension is drawn from Random.Range(1, count), but count is never reset or advanced while scanning, so count == Dimension can never hold and nothing changes. I will reset count to 0 before the scan and increment it only on qualifying tiles, so the Dimension-th tile is picked. A qualifying tile must be land, and it must also be free of a city, or a capital could become a mountain. This fix appears twice, once for setting MapMountainsAndWoodlands to 1 and once for setting it to 0. Both scans must match the rule used when count was first filled. I still need to check that the first pass filters the same way.

For resources, the counting passes for Quadrant_Three, Quadrant_Four and Quadrant_Five only look at MapMountainsAndWoodlands. So a tile that already has a resource can be picked again. Both the sizing pass and the selecting pass need MapResourcePoint[i, j] == 0 as well, or the counts will drift apart. Then there is an off-by-one. The counter is reset to 0 and probably incremented before it is compared to shaker, so shaker should run from 1 to Quadrant_Three inclusive, which is Random.Range(1, Quadrant_Three + 1). The current zero-based draw can miss every tile and can never pick the last one. I should check whether the Four and Five branches use the same pattern.

The test should fix the seed, build maps for three camps, and assert that across a handful of seeds at least one capital appears in the 9–14 × 9–14 block. That shows the layout choice now reacts to terrain. The existing test should keep passing: one capital per camp, each on land, and matching Order. Pulling the map setup into a shared helper keeps both tests short.